The private fields in the image batch helper that hold watermark settings have cryptic abbreviated names: _WMTC, _WMIC and _WMT. Reading the resize-and-watermark path means decoding what each abbreviation stands for. Sibling watermark classes have the same problem (_smm, _ipm, _B, _fonts, _flag). I want these fields renamed to descriptive names that say what they hold, consistently across the watermark classes. Behaviour must stay exactly the same. The aim is readability and easier maintenance, not a functional change.

In this class, three private fields hold the watermark configuration: _WMTC for the WatermarkText settings, _WMIC for the WatermarkImage settings, and _WMT for the WatermarkType. They are assigned through the write-only properties WatermarkTextClass, WatermarkImageClass and DrawingWatermarkType. They are read in the processing method after the old image is drawn onto the new one. There, if the type is Text and the text object is non-null, its OldImage is set to the new image and DrawWatermarkText is called. The Image branch does the same with DrawWatermarkImage. After that the image is saved. The abbreviations carry no meaning unless you already know the mapping. The summary comment above the fields already explains them in words, which shows the names alone don't do the job.

The simplest fix is a pure rename to _watermarkText, _watermarkImage and _watermarkType. These follow the underscore-camelCase style the surrounding fields like _border and _disposed already use. I'm keeping the public property names as they are. They are the API callers use, so renaming WatermarkTextClass or DrawingWatermarkType would break callers for no gain. The fields are private, so only references inside this class need updating: the three setters and the two branches in the processing method.

The same pass applies to the sibling classes. In the image watermark class, _smm and _ipm become _smoothingMode and _interpolationMode. In the text watermark class, _B, _fonts and _flag become _brush, _font and _isDrawn. The comment that mentions _B also needs updating so it doesn't name a field that no longer exists. No logic, conditions or null checks change. A test only needs to confirm that text and image watermarks still render and save exactly as before, plus a clean build proving no stale reference remains.